The rule check tr_expert_check_0707010001 is hard to read and review because its locals have meaningless names such as ch, ch2, ch3, ch4, num2, num3, num4, num6, str, str2, s_task and s_task2. Reviewers cannot tell which flag holds which diagnosis lookup, which counter is the stay's day count, or which string caches the current stay and rule. This makes the rule hard to audit and risky to change. Please give these locals names that say what they hold, including in the existing comments. Behaviour must stay exactly the same.

The method walks a sorted run of tasks that share one rule number. For each task it checks whether the stay sequence number (5 chars) or the rule number (10 chars) differs from the cached values. If either differs, it refreshes four diagnosis flags through tr_expert_sang_exists_check, a prior-execution count through tr_expert_sunhaeng_exists, and the stay's day count through tr_Expert_ge_inoutday. It then adds each task's lMdcnExecFreq to the running count, but only when that count is already above zero. If the count exceeds the day count, it inserts the "02" adjustment. Otherwise, when none of the three inpatient diagnosis flags is 'Y', it either inserts the "01" adjustment, if tr_expert_existkwamok_kwamokcnt finds a 12 or 13 department, or emits a "02" or "01" message depending on the fourth flag. The loop stops when the array ends or the rule number changes.

None of this is wrong. The trouble is that the locals are named ch through ch4, num2 through num6, str and str2, and s_task and s_task2, so a reader has to trace every assignment to learn what each one means. The comment about the prior count even has to refer to "num6", which says nothing. I want names that carry the meaning. The three flags looked up with suffixes 0001, 0002 and 0003 under "I" become cDiagIn0001 through cDiagIn0003. The "O" lookup on 0001 becomes cDiagAll0001. The running count becomes dRunCnt, the day count nStayDays, the cached stay and rule strings cStaySeqNo and cStayRuleNo, the two indices nScanIdx and nFirstIdx, and the two task copies sScanTask and sFirstTask. These fit the Hungarian-style prefixes the class already uses, such as cIsSort, nTaskCnt and sPrmTaskArr. The comment that mentions num6 gets updated to match.

I am keeping the change a pure rename. nFirstIdx and sFirstTask (formerly num3 and s_task2) serve no purpose: nFirstIdx is read only to set sFirstTask, and sFirstTask is assigned but never read. The tempting clean-up is to delete them, along with the duplicated reset-to-zero block after the optional sort. I am leaving both in place. Removing them is a separate decision, and keeping every statement in place lets a reviewer confirm, token for token, that only identifiers moved. The same applies to the odd mix of a double counter compared against an int day count, and to the do/while shape that reads index 0 before checking for an empty array. Those behaviours stay as they are, and the comments already describe the do/while shape.

I also have to be careful that each rename maps one-to-one. ch4 uses "O" with 0001, while ch uses "I" with 0001, so their new names must differ in a way that reflects that. The array argument passed to tr_expert_existkwamok_kwamokcnt is the scan index, not the first index. The StrNCpy calls still take the cached strings by ref, so those ref arguments must be renamed too. The while condition now references sScanTask.

Nothing outside the method changes, since all of these are locals. The called helpers, the suffix strings, the "B", "X", "N" and '1' arguments, and this.strRuleNum stay as they are.

A test should pin down the existing behaviour so the rename is shown to be inert. One case is the worked example from the comment: a prior count of 2 on a 7-day stay with frequencies 3 then 4, where only the second task gets the "02" adjustment. Another is a zero prior count, where no day-based adjustment fires. Then there are the branches where no inpatient diagnosis is found, split by department presence and by the fourth flag. A last case checks that the refresh happens only when the stay or the rule changes.